Code in this processing module fetches its stored strings through a helper whose class and method names are unreadable. These strings include the file-open mode, stream and channel names, echo curve names and the callback flag marker. Nobody can tell from a call site what the helper is, search for it sensibly, or review the code that depends on it. The helper, and the start-up routine called from the module constructors, should have clear names at every call site. Behaviour must not change: every lookup must return exactly the same text for the same id.

Today every name and mode this class passes to `WISOperater` comes from one call with an integer id, `t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi(n)`. That covers the mode given to `OpenFile`, the names for `ReadStream` and `WriteStream`, the channel names for `GetChannelAttr` and `ReadChannelValue`, and the output curve written through `SetNewOrUpdateChanObjEntry` and `WriteChannelValue`. It also covers the six `echoCurvePar.Name` entries, the start text written to `GlobalParameters.CallBackFilePath`, and the completion marker the timer looks for in `lastFlag`. The same holds in the sibling modules. Their constructors also call a start-up routine whose name is just as unclear.

The code is not wrong, but it is very hard to maintain. A reader cannot tell from the call that it is a string lookup. Searching for it turns up noise, and reviewing a change that touches a channel read means trusting an opaque name. I want the helper to read as what it is. I plan to call it through `HiddenStrings.HiddenString.Get(id)` and give the constructor start-up call a similarly plain name.

I considered replacing each lookup with its literal string, which would make call sites fully readable. I am not doing that here. It would mean touching the meaning of every call, and a single wrong literal would silently break a stream or channel name in a WIS file, or the flag-file handshake. Keeping the integer ids and only renaming the lookup holds the table as the single source. The change stays mechanical: every call keeps its exact id, including the repeated ones. Id 22194 appears for several `GetChannelAttr` and `ReadChannelValue` calls, 26582 is used three times for the output curve, and 15698 and 15726 appear in more than one branch of the echo curve setup.

The flag handling needs care. The timer lowercases the file text before calling `Contains`, so the marker from id 822 must still come back as the same lowercase text. The start text from id 4196 must still differ from it, or the dialog would close at once. Since I am not changing the table contents, only the name used to reach them, both should hold, but I will check that the new lookup returns identical strings. The `ParamSource == 1 && iRC != 0` logic and the echo name indexing (`NoG - 1` can reach index five) are untouched.

The rename has to land across the whole project at once. The old type goes away, so any file still calling the old name will not compile. That includes the data-check and mode-search modules, the calibration form that builds `FileName` from id 15344 and filters files by ids 28670 and 28682, and others I still need to sweep. The constructor start-up call must be renamed in each module that makes it and must still run before any lookup.

For testing, the useful check is that the renamed lookup returns exactly the same string as before for every id used here: 822, 4196, 14330, 15670–15726, 16712, 19734, the 22xxx ids and the 26xxx ids. A build with no remaining references to the old names confirms the sweep is complete. An end-to-end run should open a WIS file, read the parameter and echo streams, write the output curve, and confirm the callback flag closes the dialog.